Several Exif readers in our image metadata utility return wrong values or crash. Copyright and subject distance read the wrong tags. The Exif version comes back null or throws. F-numbers such as f/1.4 and f/1.8 come out as "14" and "18". Exposure bias is only right when the denominator is 2. A photo without exposure time, exposure program or exposure bias makes the call throw. We want these values read correctly from their rationals and tags. A missing tag should give an empty or null result, not an exception, so that photos with sparse metadata still display properly.

The type constants are one root cause. `SignedLong` is set to 7, but in Exif 7 is the undefined type and signed long is 9. As a result, `getString` has no branch for undefined data. The Exif version tag 36864 is stored as undefined bytes like "0220", so `getString` returns null, and `GetExifVersion` then throws on `Substring`. The describing switch also uses `case 7` as a signed long. I'm adding an `Undefined` constant of 7, moving `SignedLong` to 9, and changing that case to 9.

Two readers point at the wrong tags. `GetCopyright` asks for 20539, but Copyright is 33432. `GetSubjectDistance` asks for 36868, which is DateTimeDigitized, and its own comment says so. Subject distance is 37382, and it is a rational in meters.

The other problems come from treating rationals as shorts. `GetFNumber` takes the low 16 bits of the numerator and ignores the denominator. It then applies string rules: cut three digits to two, and insert a dot unless the value is "22" or "32" or starts with "1". Under those rules 14/10 stays "14" and 18/10 stays "18". I could add more special cases, but the rule can never be right without the denominator. So I divide numerator by denominator as unsigned 32-bit values, round to one decimal, and format with the invariant culture. That gives "1.4", "4" and "2.8". `GetExposureBiasValue` multiplies the raw low 16 bits by 0.5, which only works when the denominator is 2; -1/3 would come out as "-0.5". I read both halves as signed 32-bit values, divide, round to two decimals, and keep the "+" prefix for zero and positive values. For the same reason, `getString` gains a rational branch and `getShort` rounds a rational's quotient. That makes subject distance 43/10 come back as 4.

For missing tags, `findPropertyItem` already yields null and `getString`/`getShort` already handle null. `GetExposureTime` dereferences `item.Type` directly, so it gets a null check and returns null. `GetExposureProgram` and `GetExposureBiasValue` return an empty string. `GetExifVersion` returns null before slicing, but a value shorter than 2 still throws, and its comment should say so. `GetFNumber` sits inside a try/catch, so a missing tag there goes through the existing catch path. `GetExposureTime` keeps its 16-bit numerator logic; I'm only guarding it against null.

Edge cases: a zero denominator gives infinity or NaN in double division rather than an exception. For `getShort`, casting a NaN or out-of-range rounded value to short still needs a look. Treating undefined as ASCII text in `getString` also affects any other undefined-typed tag read through it, such as maker-specific blobs. The trailing NUL trim applies to those too. Callers elsewhere that relied on `SignedLong` being 7, or on the old shapes of these results, need checking.

Tests should pin these down:
- F-number 14/10 gives "1.4", 4/1 gives "4" and 28/10 gives "2.8".
- Exposure bias 3/2 gives "+1.5", -1/3 gives "-0.33" and 0/1 gives "+0".
- Subject distance 43/10 gives 4.
- Exif version stored as undefined "0220" gives "2.20".
- Copyright is read from 33432.
- Missing exposure time, program, bias and Exif version give null or empty rather than throwing.
- A rational 30/10 through `getString` gives "3".